When Windows starts APP31 at login through the Run registry value, the program's working folder is not the folder that holds APP31.exe. It should still find its own files, such as setting.json, in the exe's folder and open MainForm normally. Tests need to cover this kind of launch.

The test helper `World.Run` launches the program under mono and always sets the working directory to `Work`. Every test therefore runs the program from its own folder, and a launch from somewhere else is never exercised. Autostart through the Run value is such a launch, so a bug where files are looked up relative to the current folder would go unnoticed. The fix for that lookup lives in other files. Here I only need a way for a test to start the program from elsewhere.

I'll add a public `RunDir` field to World and use `RunDir ?? Work` as the working directory. When the field is unset, every existing test behaves as before. A field is a smaller change than a new `Run` overload. The test must reset it to null afterward. It writes a placeholder APP31.exe and then creates an "elsewhere" folder under Root. It then checks that MainForm opens and that setting.json still reads isAutoStart "T".